On a new game, the status screen shows member 0 wearing armour (item 0) instead of an empty armour slot. A fresh party should start with no armour. The slot should show its empty title, and defence and item counts should not pick up an armour item that was never equipped.

The armour base in soubi_idx_tbl[1] is 64 today. As I understand it, 64 + chr is the board's GetBoardOpenHensu area, not armour, so the armour lookups read the wrong words. I correct the entry to 522, which the DEF compare (soubi_idx_tbl[mode] == 522) and get_have_item_num probably expect. That fix alone is not enough. The new-game path in the name-input step sets up the party (269 to 274), the map and place (299, 300) and the weapon work, but it never clears the armour slots, and zeroed variables at 522 + chr mean "item 0 equipped".

In the new-game block I fill six slots from soubi_idx_tbl[1] with -1. That is the empty value GetCharaItem and item_soubi_sub read and write, and it matches how 270 to 274 mark empty party places. I index through the table instead of hard-coding 522, so the base stays in one place. The count of six matches the six party words 269 to 274. A menu test should check that the status screen's m_EquipName1 shows the empty-slot text no10221 on a new game.